Opening an archive currently builds whatever object types the file names, not just the ones our own writer produces. A damaged or foreign file can therefore make the reader instantiate arbitrary classes. Reading should accept only the types that WriteToFile stores and refuse any file that names something else, with a clear serialization error.

The reader inflates the gzip data into a memory buffer, rewinds it, and hands it to a plain BinaryFormatter inside a try. With no binder set, the formatter resolves and constructs every type the stream names. I want to keep the on-disk format, so existing archives still open and WriteToFile stays as it is. Switching to a different serializer would break every saved file. So I'll give the formatter a SerializationBinder with a fixed list of allowed types and have it throw SerializationException for anything else.

The list has to match what the writer really emits: Archive, ImageArchive, ImageArchive.Item, the Dictionary<string, ImageArchive.Item> with its KeyValuePair entries, and the comparer the dictionary serializes. I take that comparer from EqualityComparer<string>.Default.GetType() rather than naming it, because its concrete type is a runtime detail. MemoryStream is on the list because items probably hold image bytes in one; I still need to confirm that. If Type.GetType returns null for an unknown name, the lookup misses and the binder throws, which is what I want. I still need to check what the existing catch around Deserialize does with that exception, and whether LoadOldArchive's path deserializes anything that would need the same binder. Tests should pin two things: a write-then-read round trip still succeeds, and a stream containing some other serializable type fails with SerializationException.